The protected event-raising helpers in the OBEX client classes take parameters named value0 and value1. These names say nothing, so anyone reading the code, overriding behaviour in a subclass, or seeing the signatures in IntelliSense or generated docs has to guess what each argument means. The rest of the library is being moved to standard .NET naming at the same time. These helpers should follow the normal event-handler convention: the first argument is the sender and the second is the event data. Raising events must behave exactly as it does now.

This file has two classes. Each declares a set of public events: OnDisconnect, OnConnect, OnOBEXConnect, OnOBEXDisconnect, OnOBEXPutComplete, OnOBEXProgress and OnOBEXGetComplete. The second class also has OnOBEXDeleteComplete, OnOBEXDirComplete, OnOBEXMakeDirComplete and OnOBEXSetPathComplete. For each event there is a protected raise_ method marked [SpecialName]. It copies the event's delegate into a local called temp, checks it for null, and calls it with its two arguments. That pattern is fine. The only problem is that the two parameters are called value0 and value1. Why they carry those names is unclear. The names give no hint that the first is the object raising the event and the second is an EventArgs-derived payload such as wclConnectEventArgs, wclOBEXProgressEventArgs, wclOBEXGetCompleteEventArgs or wclOBEXDirCompleteEventArgs.

The .NET convention for this shape is (object sender, TEventArgs e). It matches the delegate signatures of EventHandler and the custom wcl*EventHandler types the events use. The other classes in the library are getting the same rename for their raise_ helpers (OnData, OnComplete, OnStarted, AfterLoad, OnDiscoveryStarted and others). Some of them are also renaming a DebugDispose helper to FreeNative. This file has no such dispose helper in the parts I'm touching, so here the work is only the parameter names and the matching arguments in the delegate call.

I'm deliberately keeping the change to naming. It is tempting to also collapse each body into a null-conditional invoke, to rename temp to match the ev or h used elsewhere, or to fold the eighteen near-identical helpers into one generic method. I'm not doing any of that. It would mix a cosmetic rename with a behavioural or structural change and make review harder. The [SpecialName] attribute, the protected access, the method names and the copy-then-check pattern all stay exactly as they are, so the thread-safety property of reading the delegate once is untouched.

The one real compatibility edge is named arguments. These methods are protected, so a derived class, possibly outside this assembly, could call something like raise_OnConnect(value0: this, value1: args). That call would stop compiling after the rename. Positional calls, which are almost certainly what the library itself uses, are unaffected. Binary compatibility is also unaffected, because parameter names are not part of the call signature at the IL level. I still need to search the project for any call to these raise_ methods that uses the value0 or value1 names, and fix those callers if I find any. Reflection-based code that reads parameter names would also see the difference. I don't expect any, but it's worth a quick search.

Since the two classes repeat the same event names, I need to cover every helper in both. Otherwise one of them ends up inconsistent, with sender/e in one class and value0/value1 in the other for the same event. Inside each body, the delegate call must switch to the new names in the same edit, or the file won't compile. That makes the compiler a reliable check that nothing was missed within a method.

For verification, the project should build cleanly with no new warnings. A small test per class should subscribe a handler to a few representative events, such as OnConnect, OnOBEXProgress, and OnOBEXDirComplete in the second class. It should raise each one through the protected helper via a test subclass and assert two things: the handler receives the same sender and args instances that were passed in, and raising with no subscribers does not throw. If anyone wants to guard the naming itself, a reflection check that each raise_ method's parameters are named sender and e would lock it in.